The pile tip capacity routine in the MOD_PileSettlementAnalysis partial module calls shared helpers (soil lookup, water level and pore pressure, ground surface, section diameters, the low/average/high clamp, and the unit-conversion info) by bare name. We want every one of these calls to say which module it comes from. Then the code still resolves cleanly and reads clearly as other modules gain members, and a reader can tell where each soil, water or unit value comes from. Tip capacities and report text must stay exactly as they are.

This part of the routine gets the soil at the tip with SoilAt_XYZ. It gets pore pressure and the water table with Water_UatXYZ and Water_EL, and the ground surface with Y_SurfaceGeneral. It reads the below-tip section diameter from NonHelicalSections(HP.Li(0).NonHelicalIndex).getD and clamps CPT tip averages with ReturnValBetweenLowAveHigh. It converts cohesion with GeneralInfo.ConvC when UnitSystem is 2 or higher and labels the Excel output with Project3D.GeneralInfo.UnitS. All of these are called unqualified. That works only because VB module members are promoted into the project namespace, so the compiler finds each name on its own and the reader has to guess where it lives.

The need is for each call to name its owner. SoilAt_XYZ, Y_SurfaceGeneral and NonHelicalSections belong to ModMain, the water functions to MODwater, ReturnValBetweenLowAveHigh to MOD_Helical, and GeneralInfo and Project3D to MOD_3D_Project. Unqualified module members can become ambiguous as soon as another module or an import brings in the same name. A clash like that would break compilation or, worse, bind quietly to the wrong helper. Naming the module fixes the binding. It also documents that soil, water and unit data come from separate places. That matters in a routine where unit conversion (ConvC, ConvDX) drives the numbers.

The other way is to add Imports aliases, or to leave things alone and rely on promotion. Aliases would still hide ownership at the call site. Leaving things alone leaves the ambiguity risk in place. So I qualify the call sites directly, with a mechanical rename that changes no arguments, no control flow and no arithmetic. I leave Array_FindAverage, Array_FindGeometricAverage, Array_FindMax and the CPTrec members as they are for now. They were not part of this pass. Whether they need the same treatment later still needs a look.

Edge cases are mostly about getting each owner right. GeneralInfo.ConvC must become MOD_3D_Project.GeneralInfo.ConvC, both in the tempConvF assignment and in the unused local temp. The report's Project3D.GeneralInfo.UnitS must become MOD_3D_Project.Project3D.GeneralInfo.UnitS. I keep that longer path instead of folding it into MOD_3D_Project.GeneralInfo, because I don't want to assume the two are the same object. Every Case branch that reads NonHelicalSections or Y_SurfaceGeneral (the Eslami-Fellenius window, EC7, case 5 and the later method) needs the qualifier. A missed branch would still compile today and leave the inconsistency in place.

The same partial module is spread across several files: the DCP-based, the SPT-based and the Su/OCR-based tip routines. They use the same helpers, plus SVE, LayerAt_XYZ and LayerOCR_At_XYZ from ModMain. They need the same qualification so the module is consistent, including the report strings that append GeneralInfo.UnitL. Other callers of these helpers elsewhere in the project probably deserve the same cleanup, but that is separate work.

A test should pin down that nothing changes numerically. For fixed projects in English units (UnitSystem below 2) and in SI, and for each CPT method case plus the helical case, the computed QcompFromOutSoil, Q1T, the stored P values and the Excel report text and unit labels should match the results from before the rename exactly. A clean build with no ambiguity warnings is the other check.